The little-four-winds (Shousuushi) scoring code is hard to read and easy to break, because its local names say the opposite of what they hold. A count of non-wind melds is called a kong count. The number of wind triplets still needed is called a pair. The flag that marks a pair choice as impossible is named as if it meant the choice works. Comments currently have to warn readers about this. The names should match their meaning so the analyzer can be maintained safely. Scoring results must not change at all.

The analyzer works in stages. First it walks `ctx.fuLouList`. Each pon or kan of a wind tile adds to `triplCount`. Everything else, meaning any chi or any non-wind pon or kan, adds to `totalKongCount`, and two of those zero the score. Step C then computes how many wind triplets are still missing (`necessarilyPair`) and rejects the hand if that exceeds the free meld slots, `4 - ctx.fuLouCount`. Step D tries each uncalled wind as the pair. It checks that hand plus remaining tiles can supply the pair and the three triplets, scores the partial progress, gives 100 when three triplets are complete and the pair is already in hand, and adds a near bonus when two triplets are done and the pair needs one more tile.

The logic is sound. The trouble is that almost every name lies. `totalKongCount` has nothing to do with kongs. `triplCount` counts wind melds specifically. `necessarilyPair` is a triplet count. `held3` is just the per-wind hand count. `euCnt` and `proportion` mean nothing. Worst is `feasible`: it is set true when the hand lacks tiles and then causes a `continue`, so it actually means infeasible. An existing comment has to explain that "despite its name" it marks the choice as impossible. The loop variable `id` is also really an index into the four winds, and it sits near the `id` lambda parameters used for real tile IDs, which reads confusingly.

I'm renaming rather than restructuring. The names become `otherMeldCount`, `windMeldCount`, `neededWindTriplets`, `handCount`, `pairIdx`, `infeasible`, `formedCnt` and `pairNear`. I could instead keep `feasible` and flip its sense by starting it true, setting it false, and continuing on `!feasible`. That touches the conditions, though, and risks a real behavior change in a function with no other reason to move. A pure rename keeps every comparison, bound and branch exactly as it is, so the result can be checked by reading. The comment that apologizes for the flag's name becomes pointless and goes. The comment about `euCnt` gets the new name. The Chinese step comment for the pair loop refers to the new index name.

Edge cases matter only in the sense that none may shift. The threshold `otherMeldCount >= 2` stays. So does `Math.Max(0, 3 - windMeldCount)` against `4 - ctx.fuLouCount`, along with the `< 2` and `< 3` feasibility checks, the order of the full-score check before the near bonus and the 0–100 clamp, and the `break` on 100. I need to rename every use consistently. A missed `held3` or `id` inside one branch would fail to compile, since the `id` lambda parameters are scoped to their own lambdas. I'll search the method for leftover old names afterward.

A sibling yakuman analyzer gets a similar tidy-up of its own misleading locals alongside this one. It is separate code, so nothing here depends on it. Constants such as `PAIR_FORMED`, `PAIR_1P1`, `TRIPLET_FORMED`, `TRIPLET_2P1`, `TRIPLET_1P2` and `NEAR_BONUS` are already used in this method and stay untouched.

A test should pin the scores so a rename can't quietly alter them. It should cover a hand with two non-wind calls scoring 0, and a hand where the needed wind triplets outnumber the free slots scoring 0. It should cover three formed wind triplets plus a held pair scoring 100. It also needs a case where one wind can't reach two tiles, so it is skipped as the pair while another choice still scores, and a case with two formed triplets and a one-tile pair with a remaining copy, so the near bonus applies. The same expectations should hold before and after the rename.